In the date-parsing code of BannerTimer, the array that holds the split year/month/day parts is named as if it were day-month-year. The name contradicts the format it parses and misleads readers. It should be renamed to match the actual order.

Where the string matches the four-digit year, two-digit month, two-digit day pattern separated by slashes, the code splits it on '/' into `dmyStrArray`. It then reads index 0 as the year, 1 as the month and 2 as the day. The name suggests day-month-year, the opposite order, which invites someone to "fix" the indices and break parsing. Renaming it to `ymdStrArray` makes the name match both the regex and the index use. I keep the indices as they are, since they are already correct.

This is a pure rename, so behaviour stays the same. The month and day range check against `DateTime.DaysInMonth` stays untouched. The variable is local to this branch, so no other references need updating. A useful test is to parse a valid date like a leap-day string and an invalid day in the same format, and confirm the results are the same before and after the rename.